The HermitDot settings loader still names the hermit DoT ability through the old `Constants.Abilities` holder. Ability identifiers are moving to a new home, with HermitDot classed as a passive ability. The loader should point there, and the Resources path "Abilities/HermitDot" must stay the same.

Right now the loader builds its Resources path from `nameof(Constants.Abilities.HermitDot)`. The comment notes that nameof yields only the last identifier, so the path comes out as "Abilities/HermitDot". Ability ids are being pulled out of `Constants`. The Invisibility description already switches to `Abilities.Invisibility`, so this reference has to follow or it won't compile once the old member goes away. I point it at `Abilities.Passive.HermitDot`. The final identifier is still HermitDot, so the string stays "Abilities/HermitDot" and the asset lookup is unchanged.

A quoted string literal would avoid the dependency altogether. I keep nameof anyway, so that renaming the id still flags this spot. One thing to check is that `Abilities` resolves to the new type and not to the enclosing `...Features.Abilities` namespace; a using or an alias may be needed. A test should check that the path still loads a non-null `HermitDotGlobalSettingsDescription`.